The audio device helper code is hard to read because its local names and parameters don't say what they hold. The enumerator is called `mmDE`. A GUID is called `dontallocateagain`. A string holding a device identifier is called a "FriendlyName". Matching parameters are just `name1` and `name2`. A mic control reports itself under a radio control's name. This makes the VID/PID parsing and the device-name matching easy to misread and risky to maintain. I want every name to describe its contents, with no change to how devices are found, matched or parsed.

Right now each helper that finds a default capture or render endpoint creates an `MMDeviceEnumerator` in a local called `mmDE`. It asks for the Communications role first, then Multimedia, then Console. `matchWaveInDevice` and `GetDefaultMicMMDevice` use the same short name. In `GetDeviceVidPidMatcher`, the property-key GUID `{b3f8fa53-0004-438e-9003-51a46e139bfc}` sits in a variable called `dontallocateagain`. That name explains why it is hoisted out of the loop, not what it identifies. The string read from the matching property (propertyId 2) goes into `DeviceInterface_FriendlyName`, yet the code treats it as an identifier. It checks for "vid" and "pid", strips underscores, turns backslashes and ampersands into tabs, and accepts it only if it splits into exactly eight parts. Someone reading that name would expect a display name and could easily "fix" the parsing in the wrong direction.

The cause is naming, not logic. My plan is to rename in place and keep each statement's shape: `mmDE` becomes `deviceEnumerator`, the GUID becomes `deviceIdPropertyFormatId`, and the parsed string becomes `deviceIdText`. The private `GetNameMatchFromList` takes `name1` and `name2`. At its one call site in `GetDefaultMicWaveInName` these are clearly `FriendlyName` and `DeviceFriendlyName`, so I'll name the parameters `friendlyName` and `deviceFriendlyName`. The lowered locals `lfriendlyName` and `lmicDevFriendlyName` already follow that reading. The local `recDeviceList` is really a `WaveLib.MicController` whose `RecordingDeviceNames` is read, so `micController` fits better. `GetMicDevInfo_PresetName_Defaults` copies its parameter into `inputDevice` only to pass it on, so I'll pass `selectedPresetWaveInName` straight through.

I considered a larger cleanup that would fold the two near-identical role-fallback blocks into `GetDefaultMicMMDevice`. It already walks a `Role[]` sequence, and a render twin of it would be easy to add. That changes control flow and exception scope inside the `try` blocks, though, and I want this pass to be provably behaviour-neutral. So I'll leave the structure alone and only rename.

One rename is not purely cosmetic. The designer code sets `Name = "RadioVolumeCtrl"` and carries a matching comment, although this control appears to be the mic volume control. I'll change both to `MicVolumeCtrl`. `Name` is a runtime property, so I still need to search for anything that looks the control up by that string, such as `Controls.Find`, name comparisons or saved layout keys. The form designer is getting similar treatment alongside: typo'd menu item fields like `hightToolStripMenuItem` and `sboutToolStripMenuItem`, and numbered ones like `viewToolStripMenuItem1`. Those renames must reach the event wiring and any code that references the fields. Otherwise the build breaks.

For the parameter rename, `GetNameMatchFromList` is private, so only callers inside this class can pass named arguments. I still need to check that none uses `name1:` or `name2:`. The public signatures of `matchWaveInDevice`, `GetDeviceVidPidMatcher`, `GetDefaultMicWaveInName` and `GetMicDevInfo_PresetName_Defaults` don't change. Since `GetDeviceVidPidMatcher` compares `p.Key.formatId` against the renamed GUID, I'll confirm its value stays exactly the same character for character.

Tests should pin down that the parsing result is unchanged. The documented example `x\vid_12ab&pid_34cd&mi_00\y&z&w&v` should still give vid "12ab" and pid "34cd". A string missing either marker should still give null, and so should a string that holds both markers but splits into a count other than eight. `GetMicDevInfo_PresetName_Defaults` should still hand its argument to `GetMicWaveInName_PresetName_Defaults` unchanged. The name-matching helper should keep truncating its lowered inputs to 10 characters when they are longer, so existing prefix matches still resolve.